The two bulletin-parsing loops in the lobby code, one for system notices and one for events, each copy the current split fragment into a temporary variable that is used only once before splitting it again. Tidy this so the loops read more directly, with no change in behaviour.

Both loops in the Lobby namespace walk subStrs starting at index 1. Each iteration assigns subStrs[i] to a local str, and that local is used for nothing except a single Split('"') into subStrs2. After that, only subStrs2 is read: its Length is checked against 2 and realCount against maxBulletin, and the title is pulled from it. The local adds a line and a name without making anything clearer, and it appears twice in the same form. So I will split subStrs[i] directly in both places.

Changing the inline code in both loops is enough. A shared helper would be overkill for one expression. The loop bounds, the length and count guards, and the prefab instantiation stay exactly as they are. The only risk is a later use of str in the same loop body, so I will search each body to confirm it has none before dropping the local. No new test is needed. Existing parsing of sample bulletin HTML should produce the same entries before and after.